In the soldier clone script, the field that tracks which point along the officer's route the soldier is working from is named as if it belonged to an "office", not the officer. The comments around it all talk about the officer, so the name reads like a typo and trips up anyone following the run-away and charge logic. Please give it a name that matches what it holds, consistently everywhere it is used. Gameplay must not change in any way: soldiers should still flee, charge and loop along the officer's route exactly as they do now.

The clone keeps two indices. `currentWaypoint` is its own position along `waypoint`. `currentOfficeWaypoint` mirrors the officer's progress: every frame while the officer is alive it is copied from `officer.GetComponent<SeekerLoopingOfficer>().GetCurrentWayPoint()`. Once the officer is gone it becomes the soldier's cursor into `runAwayPoints`. RUNAWAY walks it downward, and the soldier is destroyed once it is at or below zero. RUNATPLAYER walks it upward with a random scatter of up to 10 units on x and z, and sets it back to 0 when `loop` is true. OUTOFBULLETS uses it in the post-decrement assignment `currentWaypoint = currentOfficeWaypoint--;`.

Nothing here is broken in behaviour. The problem is the name. "Office" is a dropped letter. Every comment near the field already says "the officer's current index", "the officer's next point" and "the officer's route". A reader who sees `currentOfficeWaypoint` next to `currentWaypoint` has to stop and check whether some third route exists. I'm renaming it to `currentOfficerWaypoint` so the identifier agrees with the officer route it indexes and with the comments that explain it.

I considered a more descriptive name, such as something tied to `runAwayPoints` or a "flee index". The field does double duty, though. It is a copy of the officer's progress, a retreat cursor and a charge cursor, and what unites those uses is that it indexes the officer's route. Keeping the existing shape and fixing only the typo keeps the rename minimal and easy to review. It also leaves the pairing with `GetCurrentWayPoint()` on the officer obvious. I'm not touching `currentWaypoint`, `runAwayPoints`, or the officer's accessor.

Scope is the main thing to get right. The field is declared with no access modifier, so it is private to this class. No other script can reference it, and I don't expect changes outside this file. A quick project-wide search is still cheap and confirms that. Unity serialization matters too: a private field without `[SerializeField]` isn't serialized, so renaming it won't orphan values on prefabs or in scenes. Inside the file every occurrence has to change together. That covers the declaration, the decrement when switching to RUNAWAY, the bounds check and scatter target when charging, the per-frame copy from the officer, the OUTOFBULLETS assignment, the RUNAWAY guard `> -1`, the arrival decrement, the `<= 0` destroy check, the RUNATPLAYER bounds check and increment, and the loop reset. I'm also updating the OUTOFBULLETS comment that names the field, so the prose doesn't keep the old spelling.

I'm deliberately leaving every expression as it is. The pre- and post-decrement forms, the `< runAwayPoints.Length` bounds, the `> -1` and `<= 0` checks, and the `Random.seed = (int)Time.time` calls all stay character-for-character identical apart from the identifier. If I rewrote any of them during a rename, any behaviour difference would be hard to attribute. Anything about how those boundaries interact belongs in a separate change.

Verification is mostly about proving equivalence. The script has to compile with no remaining reference to the old name, which is the strongest check here. Behaviourally, a play-mode check should pin down what the field drives. With the officer alive, the soldier's copy tracks the officer's index. When the officer dies, the soldier steps back one point, retreats along `runAwayPoints` toward the start, and is destroyed when the index reaches zero or below. A charging soldier advances through the officer's points with scatter, and with `loop` set it restarts at index 0. Those outcomes should match exactly before and after.